The touch-handling loop in the multitouchzone component is hard to follow because its two key locals have cryptic names. The screen-space rectangle of the zone is called `rectbut` and the current touch's finger id is called `tmpid`. Both names hide what the values mean, and that matters in a loop with long compound conditions about entering, leaving and releasing the zone. I want these locals renamed so the code reads clearly. Touch behaviour must stay exactly as it is today, because this is only a readability cleanup.

In the Update-style block, the component builds a Rect from `rt.position` and `rt.rect`, assuming a centred pivot and multiplying by `scalefloat`. It then loops over `Input.touchCount` touches. For each touch it reads the finger id into a local. It drops that id from `touchlist` and resets `touchindex` to -1 in three cases: the touch ends inside the rect, any touch is cancelled, or the tracked finger moves outside. If the touch instead begins or moves inside the rect while `touchindex` is -1, it registers `this` under that id in `touchlist` and stores the id in `touchindex`.

Nothing here is broken. The trouble is the naming. `rectbut` reads like a leftover from button code and says nothing about the zone, and `tmpid` hides that the value is a `fingerId`. That value is compared against `touchindex` and used as the key into `touchlist`. I'll rename them to `zoneRect` and `fingerId`. The new names match what the values are and agree with Unity's own `Touch.fingerId`.

I'm keeping the change to these two locals only. I could also factor out the repeated `Input.GetTouch(i)` calls or rename `touchindex` and `touchlist`, and the code invites that. But both are fields, so renaming them could touch other code that reads them, which still needs a look. Caching the touch would also be a structural change, and this cleanup should stay a pure rename of locals. Because both names are method-local, no other file has to change.

The risk is a missed occurrence, or a rename that happens to capture another identifier. Every use sits inside this one block: the rect is used in each `Contains` check and the id in each `touchlist` access and in the `touchindex` comparison and assignment. A compile plus a search for the old names should be enough. A test should show that touch handling is unchanged: a touch that begins inside the zone is claimed, lifting inside releases it, sliding the claimed finger out releases it, and a cancel from any finger also clears the zone.